Serialized `Document` objects carry a placeholder vendor namespace URI rather than the product's real one. Receiving systems expecting the proper namespace do not recognise them. Output should use the correct namespace, still under the "Model" prefix, so exchanged documents are accepted.

Today the `Document` class states its XML namespace twice. The `XmlRoot` attribute puts the root element in that namespace, and the property that builds an `XmlSerializerNamespaces` maps the "Model" prefix to the same URI. Both hold a generic vendor placeholder, so every document written or read through this class sits in the wrong namespace. Consumers expecting the product's own URI will not match the root element. I have to change both spots together. If only the attribute changed, the root would land in the new namespace while "Model" still pointed at the old one. The serializer would then write an extra namespace declaration and the prefix would go unused.

Pulling the URI into one shared constant would keep the two spots from drifting. But the smallest fix is to correct both literals in place. The same placeholder probably appears elsewhere, such as other transmit classes or schema files, and those still need a look. One edge case: XML already saved with the old namespace will no longer deserialize into `Document`. A test should serialize a `Document` and check three things: the root element's namespace, that "Model" is bound to the new URI, and that a round-trip deserializes cleanly.